The DataTable serializer calls its compression through the unclear helper names nv.fss and nv.fsu. Anyone reading Serialize or Deserialize cannot tell what those calls do. The call sites should name the compression codec directly, and the serialized bytes must not change.

Today Serialize writes the table to a MemoryStream. When compress is true it passes the bytes through nv.fss(bytes, 1). Deserialize runs incoming data through nv.fsu when compressed is true. The flag is not stored in the output, so the caller has to pass the same choice both ways. The nv class carries a summary saying it wraps LzCodec in mode 1, and that wrapper is only indirection with opaque names. I plan to call LzCodec.Compress(bytes, 1) and LzCodec.Decompress(data) directly and delete nv. That matches the renames going on elsewhere, such as MirrorBracket and ReorderRuns. I prefer this to renaming the wrapper's methods, because one more layer over LzCodec adds nothing.

Before deleting nv I still need to confirm that fss and fsu map exactly onto Compress with mode 1 and onto Decompress, and I need to search for other callers. A test should round-trip a table with compress set to true and with it set to false. It should also check that the compressed bytes equal what the previous path produced, so that data already stored keeps loading.